The device configuration panel no longer builds against the current hardware and controls libraries. It still refers to task-status, server-mode and wireless-mode values by names those libraries do not define. The firmware update panel has the same problem. The panel should use the values the libraries offer now. Behaviour should stay the same: it reports progress while configuring, proceeds only when the device grants full configuration access, switches the adapter to its Bluetooth wireless mode, and reports completion before the success message.

Today BeginConfigureWvl announces work with TaskStatus.InProgress. The session loop treats a successful StartConfigSession whose returned mode is not WvlServerMode.Configuration as a reason to jump to index 4 and skip the rest. The wireless-mode step clears the mode to None and then sets WirelessMode.BluetoothClassic. On success, worker_RunWorkerCompleted raises TaskStatus.Success. None of these member names match what the enums now expose, so the file fails to compile. The vocabulary the libraries use instead is TaskStatus.Running and TaskStatus.Idle, WvlServerMode.ConfigurationFullAccess, and WirelessMode.WirelessModeBT. The firmware update control is being moved to the same names: it now checks ConfigurationFullAccess before transferring and reports Idle on completion.

I'd rather map each old name onto its current counterpart than add aliases back into the enums. Aliases would keep two spellings for the same state alive. The update control already commits to the new names, so both panels should agree. The one mapping that needs thought is success. There is no separate success status any more, so completion is signalled by returning to Idle, and the success message box still follows. I should check that whatever consumes TaskStatusChanged (probably the main form's status bar) doesn't rely on a distinct success state to stop a progress display.

The gating condition should keep its meaning exactly. If the session starts but the device grants anything other than full configuration access, the flow skips ahead rather than writing settings. A test should pin that down, together with the wireless-mode step ending in the Bluetooth mode and a successful run raising Running first and Idle at the end.